When an attacker's dummy can't be found, even after a reset, the projectile only logs "from is null" and then crashes reading a null origin. A target destroyed mid-flight also breaks the shot update. Projectiles should keep flying instead of throwing errors.

Right now `from` comes from `pAttacker.GetDummy(dummyCount)`. If that returns null, the code calls `ResetDummys` and tries once more. If the second attempt also fails, it just logs "from is null" and carries on with a null `from`. The flight loop then reads `from.position` every frame, so the first frame throws. I keep the single reset-and-retry and the log, and when both fail I use `pAttacker.transform` as the origin. The shot then starts from the attacker's body, which is a reasonable visual fallback, rather than being dropped.

The loop also reads `tos[i].position`. If a target is destroyed during `shootTime`, that access probably fails. So I skip the position update for any shot whose target is null. That shot just stays where it was last placed. What happens to it when the shot finishes still needs a look further down the coroutine.

Tests should pin down two cases: a null dummy on both tries makes the shot start at the attacker's transform, and destroying a target mid-flight produces no exception while the other shots still move.